The employee card "add" screen does not work. When it opens, it only clears its controls. When it saves, it creates an empty EmployeeCard, so the card number and description the user types are lost. The screen should open with sensible default values and save what the user entered. This should match the other add screens (calendar, group, absence, work norm, employee calendar), which are being fixed the same way.

Right now `FillView` only calls `TypedView.ClearControls()`. `ReadEntity` returns a bare `new EmployeeCard` with no properties set, so whatever is saved through `InsertEntity` carries none of the user's input. I'll make `FillView` seed the form with `TypedView.SetDefaultValues(new EmployeeCard())`. That way the defaults come from the entity itself and not from whatever blank state the controls happen to be in. `ReadEntity` will then copy `CardNumber` and `Description` back from the view.

I'm also having the presenter implement `IAddViewEvents`, which needs the `Dratara.Application.Views.StandardView.Core` using. This follows the same pattern as the sibling add presenters, so the view can presumably raise its add events to it. The view interface needs `SetDefaultValues`, `CardNumber` and `Description`, and the form has to implement them; I still need to confirm that. I'm not adding a `Validate` override here. Calendar and group validate a name, but a card has no name field, and I don't know of a rule for card numbers. A test should check that the values entered in the view reach the entity passed to `InsertEntity`, and that `FillView` pushes default values.